Endless waves are broken. A wave has a group count, but its groups are never actually attached. While a group sits Finished, each call to advance the wave counts it as complete again, so one group can end the whole wave. Each wave should hold its own set of groups and run through them one at a time, in order.

Right now EnemyWaveEndless keeps WaveGroupCount and a groupsCompleted counter, and it switches on CurrentGroup.groupState. Nothing in this class moves CurrentGroup forward, though. Once a group reaches Finished, every call bumps groupsCompleted again, so that one group can be counted until the count reaches WaveGroupCount. The existing comment admits this. The fix is to let the wave own a public groups array. On each step I'll point CurrentGroup at groups[groupsCompleted], so counting a finished group moves the wave straight on to the next one.

I'm indexing from groupsCompleted instead of adding a separate pointer, so there's one source of truth. The index stays in range because it sits inside the groupsCompleted < WaveGroupCount guard, provided the array length equals WaveGroupCount. EndlessWaveHandler has to build each wave with a groups array of exactly that size, set the first group's delay, and rebuild after each wave ends. A test should show that each group finishes once and in order, and that the wave completes only after every group has.